Floor and exterior-wall exports lose geometry in two cases. A floor inside a link that is itself inside another link does not come through, even though the {3D} view shows it. Curtain wall mullions seen with the walls drop out because they are not panels and have no cell. Both should export with their view mesh, so that nested links and curtain walls arrive complete.

MeshCreator builds a LinkedElementIdPath for each polymesh from linkIdStack and the element on top of elementIdStack. It copies the stack in enumeration order, which is top first, so the innermost link id comes first. With one link that order does not matter. With a link inside a link, the path no longer reads from the root, so the floor in the inner document cannot be matched to the mesh collected for it. I want the link ids reversed, outermost first, in the order the path is resolved from the root. The comment in OnPolymesh has to say that too. Separately, elements that are not panels, like mullions, and probably elements that are not family instances, like a DirectShape floor, seem to be dropped instead of keeping the mesh the view produced. That needs a look in the surface strategy code.

The tests should pin both down. One puts a floor inside a link inside a link and expects element 140 three times from the {3D} view 190, once per document. Another expects mullion 125 among the exterior wall surfaces. A DirectShape floor should reach the floors upload.